Calling DeepCopy on PingStartEvent2Args does not give a fully independent copy. The copy still shares the configuration's fan array and each fan's beam array with the original, so editing a fan or beam through the copy also changes the original.

DeepCopy starts with MemberwiseClone and then reassigns PingTime, PingInfo and Configuration to the same values they already hold. The comment claims PingInfo and Configuration are shared by reference. That is not quite right. Both are structs, so they are copied by value. What stays shared is what is inside them: ConfigurationData holds Fans as an array, and each FanData holds Beams as an array. The copied struct points at the same arrays, so setting Range or SteeringX through the copy also changes the original's data.

I'll read Configuration into a local, Clone the Fans array, and then Clone each fan's Beams array. Because the property returns a struct, I have to assign the local back to res.Configuration. A shallow Clone is enough only if the fan and beam elements are value types; that still needs a check. Null Fans and null Beams must be skipped. PingInfo can stay a plain copy. I'll fix the comment. The test should change a fan's Range and a beam's SteeringX through the copy, check that the original is unchanged, and check that PingInfo still carries over.